The byte-search helpers and the mobile-detection check are named with meaningless strings: mKT7DswZI, Gcpk1Y9ED and lpHTsWkkE. Anyone reading the server's request parsing has to open each one to learn that it returns every index where a pattern starts, or whether the app runs on a phone. This makes the multipart upload parsing hard to follow and review. These methods should have names that say what they do, and every caller and test should use those names. Behaviour must not change: same indexes, same ordering, same detection result.

Today the server's init awaits AccessValidator.lpHTsWkkE to set isMobile. That method returns whether the Windows.Phone.UI.Input.HardwareButtons type is present. The request handler calls ByteSearch.mKT7DswZI and ByteSearch.Gcpk1Y9ED throughout the POST and multipart parsing. They find the content-type markers, the short dash boundary, the double newline and the multipart end sequence. According to their doc comments, the first returns every index at which the pattern starts, in ascending order, or an empty array if there is none. The second does the same starting from a given index, and the first simply delegates to the second with a start of 0. Nothing is wrong with their behaviour. The problem is that the names give no hint of it.

I want a name that states the search contract. IndexesOf fits, since it is plural like the returned array and echoes the familiar IndexOf. The two ByteSearch methods differ only in the start parameter, so I am making them overloads of one name rather than inventing two. That matches how the first already forwards to the second. Overloading is unambiguous here because the arities differ: (byte[], byte[]) and (byte[], byte[], int). Inside the two-argument overload, the delegating call becomes IndexesOf(data, pattern, 0). That still resolves to the three-argument version, not to itself, so it cannot recurse. For the validator I am choosing IsMobileAsync, because it returns Task<bool> and the result is stored in isMobile.

The handler's logic depends on exact results, so nothing inside the methods should change. It indexes [0] on the double-newline search and adds 4. It checks GetLength(0) of the content-type matches against 1. It tests for an empty result on the multipart-end search. I am leaving the loop body, bounds and start handling as they are.

Every call site has to move to the new names. In this file that means init and the content-type, boundary, double-newline and multipart-end searches in the connection handler. The rule tests call the old names too and need updating. Other callers of these methods in the project probably exist, and I still need to search for the old identifiers so nothing is left uncompiled.

The existing tests already cover what matters, with only the names switched. A full search over the test data returns 2, 6, 10 in order. Searching from index 3 skips the earlier match and returns 6, 10. A pattern with no match returns an empty array. Keeping these unchanged shows that the overload split did not alter results or order.